The event tile no longer compiles against the reworked BattlePreviewManager. Its calls still use the old named arguments (_id, reward) for the event crate render and the event background. The tile needs to build again and go on showing the same crate render and the completed and in-progress backgrounds it shows today.

This event view asks BattlePreviewManager for two things. It asks GetEventCrateRender for a crate RenderTexture, indexed by gameEventId * 2 plus canSpecial. It asks GetEventBackground for the background sprite in both the completed and the in-progress branches, each time passing reward: true. Every call uses named arguments. BattlePreviewManager's signatures have been renamed, and the other screens' calls are being updated along with it, such as GetBigMorphologySprite now taking an int from CardMorphology. So the names _id and reward no longer bind, and the call sites fail to build.

Switching to positional arguments would also compile. I'd rather keep named arguments and just rename them: index for the crate render, and eventId with eventEnable for the background. That keeps the intent readable, and a future rename of the parameters fails loudly. The values stay the same, including true in both branches. I still need to confirm that eventEnable means what reward meant, so the background doesn't change. Any other callers of these two methods need the same renaming. A check should confirm the tile builds and that the crate index and backgrounds match for an event with canSpecial both 0 and 1.